The two view factory methods for the T-Cube DC servo UI each store the new view in a throwaway local and return it on the next line. This is minor clutter. The factories should return the constructed view directly. Behaviour, signatures and the views produced must not change.

In both the small-view factory and CreateLargeView, the code builds a DisplayViewModel around a TCubeDCServoModel, calls Initialize with startupSettingsMode, then assigns a new TCubeDCServoSmallView or TCubeDCServoView to a local called view and returns it at once. The local has no other use. No logging, event wiring or null check sits between the assignment and the return, so it only adds a line and a name to each method.

I'll return the constructor result directly in both factories and leave the view model creation and Initialize call exactly where they are. The order still holds: the view is constructed only after the view model is initialized. The return types stay the same, so callers need nothing. I could also inline the view model. I won't, because Initialize has to run on it before the view is built. No new test is needed. Existing checks that each factory returns an initialized view of the right type should still pass.